The document-type enumeration now uses new, consistent names for delivery notes (received vs. issued), so this code's check on which linked document types show analytic columns no longer matches it. The check should use the current types and behave as before.

The check sets tipologiaDocumenti to true when the linked document is a purchase DDT, a sales DDT, a note, or none. Analytic columns appear only when that flag, GeneraMovimentoCentroDiCosto and DettagliCdc are all true. The same commit renames TipologiaDocumento members in other files, for example DDTAttivo to DDTEmesso and DDTPassivo to DDTRicevuto. So the old DDTAcquisto and DDTVendita references probably no longer resolve.

I map by meaning. A purchase DDT is received, so DDTAcquisto becomes DDTRicevuto. A sales DDT is issued, so DDTVendita becomes DDTEmesso. Note and Nessuno stay as they are. I could keep the old names as aliases in the enum, but that would undo the point of one consistent naming scheme. Other references across the project still need a look. A test should confirm that the columns appear for both DDT types when both CDC flags are on, and stay hidden for a type such as an invoice.